When a host program has no window, or creates meters before it sets Fetcher.ParentControl, every meter event (search finished, operation error, structure reading finished, config retrieved, internal data received and the rest) fails with a null reference as soon as the meter tries to raise it. Headless hosts such as services or console tools cannot use the library at all. The meter events should still be delivered when no parent control is available, raised on the thread that produced them, while hosts that do set a control keep getting events marshalled onto its UI thread.

Right now the meter constructor copies Fetcher.ParentControl into _parent once. Each Raise helper first checks that its event has subscribers and then reads _parent.InvokeRequired to choose between marshalling through _parent.Invoke and raising directly. Nothing guards that read. If the static was still null when the meter was built, or the host never sets it because it has no window, the first event raised throws a NullReferenceException. This hits RemoteControllReceived, SearchFinished, SearchBTError, OperationError, StructureReadingFinished, ConfigRetrievingFinished, InternalDataReceived and SendingStructureFinished. The constructor comment already describes this outcome as a throw.

I want a null parent to mean "raise on the current thread". The smallest way to get that is to check _parent != null before InvokeRequired in each helper. When _parent is null, control falls into the existing else path that raises the event directly, and the marshalling path is untouched whenever a control exists. I also need to update the constructor comment so it describes the new behaviour. The Fetcher documentation now says that a null control means events arrive on the communication thread, which matches this. I considered reading Fetcher.ParentControl fresh on every raise so that late assignment would work. That would change when the value is captured, though, and a meter built before the control exists would silently switch threads partway through its life. Keeping the capture at construction is more predictable. Hosts that want UI marshalling simply set the control first.

There are edge cases to weigh. Subscribers in a headless host now run on a background thread, so they must not touch UI objects, and that is the documented contract. A control that exists but has no handle yet reports InvokeRequired as false and also raises directly; that behaviour is unchanged. I should also check whether any other helper in this class reaches _parent without going through this pattern, since the lines around 320 to 347 may hold another raise path that needs the same guard. The same goes for other meter classes that capture the parent.

A test should build a meter while Fetcher.ParentControl is null, subscribe to an event such as OperationError, trigger the raise, and assert that the handler ran without throwing. A second test should set a control first and confirm that raising from a worker thread still lands on the control's thread.